The message box's ShowDialog override returns the wrong result. It seems to compare each button's visibility against the window's own visibility, not against "visible", so the returned value does not match the button the user pressed. Also, the auto-close timer keeps firing after the window has closed. ShowDialog should report OK/Yes as true, No as false and Cancel as null, and the timer should stop when the window closes.

ShowDialog shadows the base method. After base.ShowDialog returns, it checks OkButton, YesButton, NoButton and CancelButton. Each check compares the button's Visibility to a bare `Visibility`, which here resolves to the window's own Visibility property and not to a value of the enum. By the time the dialog has closed, the window's visibility probably no longer equals Visible, so a visible button fails the comparison. Meanwhile a collapsed or hidden button could match by accident. The fix is to compare each button against Visibility.Visible explicitly. The mapping stays the same: OK or Yes with DialogResult true gives true, No with false gives false, Cancel with false gives null.

The constructor starts a DispatcherTimer whose interval is closeTime seconds. Nothing stops it when the window is closed by a button press, so Timer_Tick can still run against a window that is already closed. I'll add a Closed handler that stops the timer. That is simpler than guarding inside Timer_Tick, and it also lets the timer be released.

Tests should check:
- each button configuration returns the expected value;
- closing early means Timer_Tick never fires afterwards.